When a local line connection on a reversed member is transformed, the Y translation constraint swaps linear and nonlinear releases and leaves InfinitePositive/InfiniteNegative unchanged. Reversing the member flips direction, so the positive and negative infinite constraints should swap and the release types should stay as they are.

Right now the switch on TranslationYType treats Fixed, Free, InfinitePositive, Custom, BodyContact and InfiniteNegative as no-ops. It only exchanges LinearRelease with NonLinearRelease, and the comment says that swap makes the transform its own inverse. That is the wrong pair. A reversed local axis changes which side of the member is "positive", so the directional constraints have to trade places. Whether a release is linear or not has nothing to do with direction. I'm keeping the same switch and just moving the cases: LinearRelease and NonLinearRelease join the no-op group, and InfinitePositive and InfiniteNegative map to each other. That keeps the involution property, which Import and Export probably both rely on, and it keeps the default branch that throws for any unhandled ConstraintType. I update the comment to match.

A test should build a local connection with Origin LowHeigth and TranslationYType InfinitePositive, then run Import and assert the type is now InfiniteNegative. It should then set LinearRelease, run Export, and assert the type stays LinearRelease. Whatever else decides when this branch runs (coordinate system, origin) still needs a look, but I'm not changing it here.